After an enemy dies, its ribbon explosion object stays in the scene forever, even after all its ribbons have faded. Dead explosions pile up over a long game. Once an explosion has launched its ribbons it should leave the scene, and the ribbons should still play out in full.

Right now `Load` spawns the `Ribbon` objects at the explosion's `Position` and calls `base.Load()`, and then the explosion object just sits there. It has nothing left to do, since each ribbon handles its own life. The simplest fix is to call `Destroy()` at the end of `Load`. I could give it a timer that waits out the longest ribbon, but that would copy the ribbons' lifetime into the parent for no gain. Each ribbon copies the position when it is built. In the scene's update loop, objects created during a `Load` are queued and loaded as a separate batch. So destroying the parent should not stop its ribbons from loading or updating.

Separately, `Time` is now reached through `Bullet.sys`, which is already imported. So `Bullet.Time.Total` becomes plain `Time.Total`, and the `Bullet.console` import is probably unused and can go.

A test should kill an enemy and check that ribbons exist right away. After about two more seconds of steps, it should check that no `RibbonExplosion`, `PointExplosion` or `Ribbon` remains.